The bulk contract-detail upload misbehaves when it is not the only thing running. If two users upload at the same moment, each upload should validate and insert only its own rows, but the loads can interfere with each other. Also, when a user fixes a rejected file and uploads it again through the same manager object, that second run should pass cleanly with no errors left over from the first attempt. Both cases are normal in daily use, and bad results there mean lost or misassigned asset lines. The tests should pin this behaviour down.

Validacion_Masiva takes the uploaded rows, runs a series of update checks that flag bad rows with MsgError and Error, and inserts the good ones into the contract detail. Several of those checks name Temp_Contrato_Detalle directly instead of using pTabla. That only works while there is one shared staging table. Two sessions loading at once would write to the same table and could validate or insert each other's rows. I plan to make every check use pTabla, so each load can work in a table of its own. The caller will probably need to pick a per-session name, and I still need to check how that is done.

The existing re-upload test builds a fresh TContratoDetalle for the corrected file, which hides any state left on the manager. Users do not work that way. They fix the file and send it again from the same screen. So the test should reuse the same carga and assert that carga._Data.Tables["Errores"] is empty after the good upload, as well as checking that exactly one line lands in the contract. If the errors table or the lists on the object carry over between calls, this will fail. That matches the reset fixes I am making on the TContrato side for ColsList and ColsListDetalle.

For the concurrent case I will write a test with two Datos, meaning two companies, and one contract each. Each task builds its own manager and its dataset with two valid lines, then waits on a Barrier(2) so both calls to Validacion_Masiva start together. The test asserts that each call returns (true, "") and that each contract holds exactly its own two Num_Anterior codes. That covers rows lost, rows crossed between contracts, and either load failing.

I will also add an active employee for the company in the error test. Probably this makes the lookup run against a table that has real rows, so the "El Responsable" failure still comes from the bad value and not from an empty table. The assertions that the error file inserts nothing and that foreign-contract duplicates are reported should stay as they are.